The range engine does not build. The merge-cells code uses a merge mode for combining a whole range into one block and a row-major order value. Several calls to RangeWriter.WriteByMask pass named options (clearOtherFormulas, strictSingleCellFallback, writeFormulas) that the writer apparently does not accept. Until it compiles, none of the merge, numeric-edit or text-edit commands can ship. The callers and the shared enums should agree, and masked writes should keep their documented behaviour: only cells set in the mask change.

In the merge routine, the All, ByRow and ByColumn branches each call WriteByMask(range, mask, mergedValues, clearOtherFormulas: true). The sequence builder tests opt.Order against SequenceOrder.RowFirst. Other callers pass strictSingleCellFallback or writeFormulas. MergeMode currently has only ByColumn and ByRow, so the All case has nothing to bind to. TraverseOrder has only ColumnThenRow and RowThenColumn. The writer's three-argument form is probably the only overload, so each named option is a compile error.

I could add those three flags to RangeWriter. But that means inventing semantics nobody has specified, such as when to clear formulas outside the mask. The comments at the call sites already describe plain masked writing: unmasked cells keep their contents. So I'll drop the extra arguments at every call site.

For the enums, I'll extend them rather than rewrite the callers. I'll add All to MergeMode. I'll add RowMajor and ColMajor to TraverseOrder as aliases of the existing members, so existing values and their underlying numbers stay the same. In the same spirit, SeparatorKind gets Empty and NewLine as an alias of LineBreak. The sequence code then checks TraverseOrder.RowMajor. RangeEngineCom becomes partial, probably because a sibling file adds members to it.

Edge cases to check:
- In All mode the text goes only into mask[0,0] before range.Merge(), so a one-cell mask must work.
- The ByRow and ByColumn paths merge first and then write, which still needs a look: writing into merged areas can behave differently.

Tests should cover:
- In each MergeMode, cells outside the mask keep their prior values or formulas.
- RowMajor and RowThenColumn give the same traversal order.
- The numeric-edit path that writes newFormulas still stores formulas without the removed writeFormulas flag.